This file in the SynchroStudio.Graphics namespace does not compile. Several of its `using` directives name namespaces and static classes that nothing in the project declares: SimIndicationSignalUnitUnit, SimNetUnitUnit, SimTranModelConstUnitUnit, SynchroStudio.SimTraffic.Graphics, SynchroStudioCore.NetDirection, SynchroStudioCore.TripGeneration.SimulationModel, and the LaneGroupConstruction and SimTrafficGraphicsFunctions namespaces. The signal-drawing and signal-controller code around this file is being rebuilt so it can compile. The file needs to build against what actually exists, and it must keep the imports it really depends on.

At the top of the file is a mix of imports. Some resolve: SimSignalsBoxUnitUnit, SynchroStudio.Common.SupportClasses, the VirtualController models, SynchroStudioCore.Models.V12.Core and SynchroStudio.Graphics. Others point at static classes or namespaces that nothing declares. The compiler reports an error on every unresolved `using`, so the file fails whatever its body holds. Some of its neighbours are being written fresh, among them SignalsBox, TSignalController and VirtualControllerData. Because of that I can't simply restore the missing namespaces as they once were, and I don't know yet which of their members this file's body needs.

I will comment out the eight dead imports rather than delete them. Each one gets a short trailing note saying it is declared nowhere. That keeps a visible record of what the file once expected, so a later pass can see whether the body uses identifiers that used to come from those places. The other choice, creating empty stub namespaces so the imports resolve, would hide the gap and leave a false trail. The imports that do resolve stay exactly as they are. That includes the static import of SimSignalsBoxUnitUnit and the SynchroStudio.Graphics import, which is redundant but harmless since the file sits in that namespace.

The file's body still needs a look. Any identifier that came only from a dropped import will now show up as an unresolved name. Those names will have to be defined elsewhere or qualified. I must not re-add an import that points to nothing. The test for this step is simply that the project compiles with no unresolved-namespace errors coming from this file.